The 019 profile tests fetch a newsletter's browser copy and a course mail's web copy through page names that the mails do not link to. That leaves the links recipients actually click untested. The tests should open the same addresses the mails carry: mc.aspx for a newsletter's browser copy (as built by 005 Mail.MailLink) and cm.aspx for a course mail. They should also pin what happens when the delivery number is unknown, which is a redirect to er.aspx. The class summary should name the same pages.

Right now the forward test checks the delivery text of 19001 by requesting NewsletterArchivePage.aspx?nd=19001 with the contact parameters. The course test checks the welcome text of course mail 19761 through DeliveryArchivePage.aspx?p=. Both assertions can pass while the links a recipient gets in a mail are broken. That is because the mail's "view in browser" link from 005 Mail.MailLink points at mc.aspx, and the course mails point at cm.aspx. The class summary also lists DeliveryArchivePage.aspx among the course pages, so it tells the next reader the wrong thing.

I'd rather request the short public names than keep the long page names and add more checks. The short names are the contract with mails that have already gone out, and the tests should guard that contract. I have not checked whether the long names still resolve on their own, and that still needs a look. Either way, the tests should not depend on them. This fits with the related work on the short-link redirect, where rd.aspx?su= now looks up NL_SHORTURL by shorturl_id, and on the open-tracking images img.aspx and tool/newsletter/imgcheck.aspx. All of these cover the public addresses that mails embed.

The edge case worth adding is an unknown delivery. I'll request mc.aspx?nd=99999 with the same contact and expect a redirect whose Location ends with /er.aspx. For that I need Site.Client not to follow redirects. It probably doesn't, since the existing cn.aspx check already reads Headers.Location, so I can reuse that pattern. For cm.aspx I keep the existing p built from contact id, code and 19761. The cn.aspx checks stay as they are, including the tampered code that leads to er.aspx.

The tests should pin three things. mc.aspx with nd=19001 and a valid contact shows "die Neuheiten des Monats.". mc.aspx with an unknown nd redirects to er.aspx. cm.aspx with a valid p shows "willkommen zum Newsletter-Kurs.". The summary comment should list cr.aspx, cm.aspx, cn.aspx and cs.aspx, so it matches what the course test actually covers.